Several test classes each build their own Example.Host on the test's device and carry their own private loop that feeds player commands to it. One of them calls that loop Play instead of Run. I want the command-driven tests to share one setup and one way of playing commands, so new tests don't copy it again.

Today WorldTests, CaptureTests and HomeTests all derive from EngineTest. Each one has a readonly Example.Host field, builds it from Device in its constructor, and keeps a private loop that calls host.Execute for each string. HomeTests names that loop Play, while the other two call it Run. The code is the same in every copy, so it can drift, and any new test class would copy it once more. I'll add an abstract HostTest on top of EngineTest. Its constructor builds the host, and it offers a protected Run. I'm choosing a base class over a helper object because the tests already inherit Device from EngineTest, and inheriting keeps every call site a bare Run(...).

Base constructors run first, so the host exists before each subclass's constructor body runs. That matters because CaptureTests calls Run from its constructor, and HomeTests and WorldTests set their globals there. In HomeTests, Hold and every test body need to switch from Play to Run. The existing tests should still pass with no change to their assertions, which confirms that behaviour stays the same.